Download completion reporting in the bookmark download service is inconsistent. A download cancelled before its request starts never reports back, so the caller never learns it finished. A download cancelled mid-request can report twice. An HTTP error status is reported exactly like a user cancel, with no error attached, so callers cannot tell a server failure from a cancellation. Each download should report exactly once. A cancel should look the same whenever it happens, and a failed status should carry that status as its error.

Right now `DownloadItemAsync` reads `bookmarkItem.DownloadCancellationTokenSource` inside the try block. If cancellation is already requested, it returns without ever calling `downloadAction`. Once the request is running, the token registration calls `CancelPendingRequests` and reports a cancelled result. `GetAsync` then throws, and the catch calls `downloadAction` a second time with the exception. A non-success response invokes the callback with Cancelled true and a null error. That is indistinguishable from a user cancel. The sibling service has the same three problems, and I'm fixing it the same way so both callback contracts match.

I'll move the token source lookup above the try so the catch can see it. In the catch I'll skip the callback when cancellation was requested, because the registration has already reported that cancel. I'm using a null-conditional `!= true` check. If the token source is null, the early `IsCancellationRequested` access throws into the catch, and that error still has to be reported rather than silently dropped. The early-return path will invoke `downloadAction` with a cancelled result and no error, the same as a later cancel. For non-success responses I'll attach an `HttpRequestException` built from the reason phrase and status code. That constructor probably needs a recent enough runtime, which I still need to check. I'll keep Cancelled set to true, since the existing convention treats failures as having both Error and Cancelled set.

Completion callbacks can already arrive concurrently for several downloads of one bookmark. The shared `downloadCounter` in the callers should therefore move from `++` to `Interlocked.Increment`.

Tests should pin down four cases. A cancel before the request invokes the callback once, with no error. A cancel during the request invokes it exactly once. A failed status carries its status code. Any other exception is reported once, with that exception.